Two problems in the request path. First, when no usable client certificate is found, the request is abandoned but no error is flagged, so callers that check the error state treat it as a successful empty response. Second, search parameter values containing characters such as "<" or "&" end up in the request body as raw XML and break it. Both should behave correctly.

Right now, when rqst.ClientCertificates.Count is zero, the code reports the problem through ErrorManager.AggiungiMexErrore or GestisciErrore and returns an empty string. It never touches formPolisWeb.SendRequestError.errorePresente, and the comment even says the flag stays false. A caller that checks that flag probably cannot tell a missing certificate apart from a valid empty reply. So I will set errorePresente to true before returning, whichever reporting branch ran, and change the comment to match. I leave the messages and the two-branch reporting as they are. I still need to look at whether the callers reset the flag before each request.

Second, in the parameter serializer, value.ToString() goes straight into the element text after the type attribute. Any "<" or "&" in user input corrupts the XML. I will pass the non-blank value through System.Security.SecurityElement.Escape rather than hand-roll replacements, because it covers the XML special characters. Null and whitespace-only values still produce "" with no escaping. Tests should cover the missing-certificate case setting errorePresente, a value like "A&B<C>" being encoded in the body, and blank values still giving empty elements.